The cluster analysis tests only check distance calculations on hand-filled data. Nothing checks that raw data is built correctly from a real model. The case I care about is an object that occurs under several parents of the clustered type, such as a role shared by two processes and placed there through a second, non-instantiating context rule. If those extra occurrences are missed or miscounted, the feature matrix and every distance built from it are silently wrong. I want a test that builds such a model through the remote client against a running server. It should verify the raw feature vectors, the variable names and the Tanimoto distances, including the diagonal value.

The existing tests in this file build `ClusteringData` by hand and check `DistanceSimilarityMatrix` values, for example the shared-paths case that ends in 1/3. That covers the distance arithmetic. It does not cover `RawDataGenerator`, which reads the model given in `ClusterSettings`, collects the objects of the cluster type within the chosen context, and fills `ObjectVariableNames` and `RawDataMatrix`. The part most likely to go wrong is how it treats an object definition that appears several times: once where it was created, and again as a plain occurrence under another parent.

To exercise that honestly I need a real model, so I will build it through the client instead of faking `IModel`. A fake would have to reimplement the occurrence and context-rule traversal, and then it would test its own assumptions. I will use an xUnit class fixture that runs the server process and exposes a port. I expect `RemoteServerProcess` to provide that, but I need to check its shape. The constructor sets an `H2Principal` as the current thread principal and creates a `RemotingConnectionProvider` pointing at an ini file in the temp directory that probably does not exist. It then creates a TCP connection on the fixture's port and connects. `Dispose` puts the connection's principal back on the thread, shuts down the user session and disconnects, so each test leaves the server clean.

The model is small enough to check by hand. A language defines types Prozess and Rolle and a context Prozesse, with an instantiating rule for Prozess and an instantiating rule for Rolle under Prozess. A second, non-instantiating Rolle rule under Prozess lets a role that already exists be placed under another process. P1 gets R1 and R2. P2 gets a further occurrence of R1 and creates R3. P3 gets a further occurrence of R3. The expected features over R1, R2, R3 are then 110, 101 and 001.

I configure the settings for the "Distanz" rate and "Tanimoto-Distanz". I then run `buildRawDataScheme`, `FillRawValues` and `DaSGenerator.calculateDistanceSimilarityMatrix` with a `ProgressBar`, and dispose the progress bar afterwards.

There are a few edge cases. I do not want to depend on the order in which the generator returns `ClusterObjects`. So I check the names as a sorted set and look up row indices by name for every matrix access. For the variable names I do assert the order R1, R2, R3, since the columns are read by position. On the distances, P1 and P2 share one role out of three in their union, giving 2/3. P2 and P3 share one out of two, giving 1/2. P1 and P3 share nothing, giving exactly 1. The diagonal should be -1, and I compare that one without a precision argument because it is a marker, not a computed value. Using the P3–P2 entry as well as P1–P2 also touches both triangles of the matrix when the rows come back in name order.

No production code changes. The test file needs new usings for System.IO, System.Linq, System.Threading, the remote client, the connection, the object tree, its configuration and language namespaces, and security. The new test class sits next to the existing ones. The test pins down three things: repeated occurrences count as features of each parent they appear under, the variable columns follow R1 to R3, and the Tanimoto distances and diagonal marker come out as computed above.